The game manager and level manager reach the car controller and the chase camera in a roundabout way. They look up a component on objects that already are that component, and one event subscription line has a stray double semicolon. The code should reach these objects directly, with no change to gear shifting, the camera distance toggle or the steering-mode setup. That makes it easier to read and drops needless component lookups.

`GearUp` and `GearDown` call `RCCCarControllerV2.Instance.GetComponent<RCCCarControllerV2>()`, but `Instance` is already an `RCCCarControllerV2`. The lookup only finds the first such component on the same GameObject, which is almost certainly the instance itself. I will call the methods on `Instance` directly. The same pattern appears in the level manager, which goes through `.gameObject.GetComponent<RCCCarControllerV2>()` to set `steeringWheelControl` and `useAccelerometerForSteer` for the "Arrows", "Steering" and "Tilt" modes, so I will simplify it there too. The camera toggle fetches `RCCCarCamera` from `rccCamera` four times. I will set `distance` and `height` on `rccCamera` directly. That only compiles if `rccCamera` is declared as an `RCCCarCamera`, so I still need to check its declaration and the inspector assignment. I will also drop the extra `;` after the `OnAdRewarded` subscription.

The only behavioural edge case is a GameObject carrying more than one `RCCCarControllerV2` or `RCCCarCamera`, where `GetComponent` could return a different one. That is very unlikely. A null `Instance` fails the same way before and after. A check should confirm that the camera still alternates between 15/8 and 7/4, that the gear buttons still shift, and that each saved control mode sets both flags as before.